When a request to join the game queue fails, the client shows nothing useful about why. The handler registered for failed queue requests accepts two arguments (the design context and the sync event) but does nothing with them yet. Failures should be shown to the user according to their reason. Too little wuxing should open the recharge guide for the cheapest of the fields the user queued for. No field left should reopen the game entrance. A user already in a game should be left alone. Any other failure should show its message.

The handler class bound as `on-queue-fail` in the sync-after-queue namespace has only a constructor and a `HasArity` that accepts 2, with no matching two-argument `invoke`. A failed `start-multi-queue` event therefore reaches a function with no body for that arity, and no feedback reaches the user. The var's metadata describes the inputs it expects. The context supplies `game-field-map` and `f-sync-event->user-msg`. The event supplies `sync-result`, `sync-data` and `from-effect`, and the whole event is also used. The doc describes what should come out.

Either argument may arrive as a keyword-argument seq instead of a map, which is what Clojure's `seq?` check plus `PersistentHashMap.create` handles. I'll put that in a small `AsMap` helper, and put Clojure-style truthiness in `Truthy`, so that nil and false are the only false values. If `sync-result` is truthy the request did not fail, so I return nil right away.

Otherwise I read `:reason` from `sync-data`. I build the message-box hyperlink once, from `f-sync-event->user-msg` called on the original event, and reuse it in every branch except the in-game one. For `user-in-game-now` I return nil, because the game data takes over from there. For `balance-not-enough` I look up each id in the `:field-ids` of `from-effect` against the game field map with `RecordFieldGetter`. I then pick the field with the lowest `field-min-wuxing` using `apply min-key`, going through the vars rather than reimplementing the comparison, so a redefinition of `field-min-wuxing` is still picked up. The result is a recharge-guide hyperlink carrying that field, with the message box as `on-invalid-guide` so that a guide that cannot be shown still tells the user something. For `no-field` I return a vector of two links: the game entrance with the field list shown and the selection hidden, followed by the message box. Any other reason returns just the message box.

There are edge cases. `apply min-key` over an empty sequence of fields would throw, so it still needs a look whether a balance failure can arrive without field ids. A field id missing from the map yields nil, which `field-min-wuxing` may not handle. The message function also runs in the in-game branch even though its result is thrown away, which is harmless as long as it has no side effects.

Tests should cover the following. A truthy `sync-result` gives nil. Each reason gives its exact hyperlink shape. With several fields, the one chosen is the one with the lowest enter limit times bet count. Context and event passed as seqs behave the same as maps. An unknown reason falls back to the message box. Other namespaces being wired up at the same time, such as queue-length, do not affect this handler.